The Delete Pages dialog only asks "OK or Cancel" and never lets the user pick which pages to delete. Confirming it also does not appear to delete anything. Users need to choose a starting page and a page count, prefilled from the current spread, and have those pages deleted only when they accept.

Today ShowDeletePagesDialog2 builds a DeletePagesDataSource, calls ShowDeletePagesDialog, ignores the returned bool, and disposes the source. On the service side, ShowDeletePagesDialog is a plain OK/Cancel message box. The data source holds nothing to edit, so accepting has nowhere to send a choice. I want the data source to carry FromPage and PageCount, both starting at 1, and to offer a parameterless Commit that passes them on. The service should show a real modal dialog that writes the validated values back. Callers then commit only when the dialog returns true. The same pattern fits the delete master pages, goto page and goto master page callers, so each gets a Commit method on its data source.

Cancel has to leave the document untouched, which is why Commit belongs at the call site behind the bool rather than inside the dialog. Disposal must still run after the call whatever the result. The dialog should reject values below 1 or anything that is not a number. I'd test that cancel commits nothing, and that OK deletes the FromPage/PageCount range.